The view-model base code is hard to read. Temporaries are assigned and then returned or copied straight away, casts are written where the value already has the needed type, and a few names say nothing or are misleading. Readers have to trace these extra steps and odd names to see what the code does. The wanted outcome is code that reads directly and has clear names, with no change to behaviour, so that later work on editing, creating and deleting models is easier.

In this class, the selection setter and the method that starts editing both clone an object into a local called newObj and then assign it to EditObject. The create command's can-execute lambda stores AllowCreate() in a local before returning it. The validity check at the end computes result = isValid && !itemAllreadyExist and then returns it. None of these locals is read again, so I can assign or return the expression directly. The delete-selected lambda puts the selected items in a list named itemsQuery. That list is a materialized snapshot, not a query, and the comment explains the snapshot exists because DeletedOk can change the collection. I am renaming it selectedItems and keeping the ToList call and the ISelectable filter exactly as they are, since removing the snapshot would change behaviour.

The clone registration calls ModelFactory.Register<ModelBase> and passes (ModelBase)result. Because the type argument is given explicitly, the compiler should accept result without the cast, provided TCloned is constrained to ModelBase. I still need to check that constraint before dropping the cast. The trailing "as TCloned" stays because the return type of Register is ModelBase.

This is the same kind of cleanup as in the sibling classes, where redundant casts go, meaningless names such as xx, tks and refreciedModel get proper names, and locals that are assigned and then returned are inlined. No test needs new expectations. The existing tests for editing, creating, deleting the selected items and clone registration should pass unchanged, which confirms the behaviour is the same.